When the consensus step is asked to return at most a given number of biclusters, it throws away the wrong ones. It drops the bicluster with the highest consensus value, so the best matches are lost. Trimming should keep the highest-scoring biclusters and discard the weakest.

The trimming loop in the consensus code runs while FinalRetVal.Count > MaxBiclusterNum. Each pass scans ConsValues for the largest value and removes that entry from both FinalRetVal and ConsValues. The intent of a cap is to keep the strongest results, so the comparison is backwards. The fix is to look for the minimum and remove that instead, keeping the two lists aligned as they already are. I'm keeping the loop-and-remove approach rather than sorting and truncating. It is cheap for small counts and leaves the order of the surviving biclusters alone. If several entries tie for the minimum, the strict less-than still removes the first one.

The test runs CreateGenericBiclusters on the planted matrix without the cap to get every bicluster. It ranks them by AverageCorrelationValue on their row and column sets. Then it calls again with a cap of 1 and asserts that the single survivor's cluster1 equals the top-ranked one. This assumes ConsValues orders biclusters the same way AverageCorrelationValue does, which probably holds but is worth confirming.